Whole-container calls to the standard algorithms are not turned into Python today. Code like "sort(v.begin(), v.end())", "reverse(...)", "*max_element(...)", "*min_element(...)", "count(..., x)", "accumulate(..., 0)" or "find(..., x) != v.end()" comes through in C++ form, which is invalid Python, so the user must rewrite each one by hand. These idioms are very common in competitive-programming and teaching code. They should become their natural Python forms: "v.sort()", "v.sort(reverse = True)" for a greater<T>() comparator, "v.reverse()", "max(v)", "min(v)", "v.count(x)", "sum(v, 0)", and "x in v" or "x not in v". Strings need forms that work on immutable Python strings.

The converter already rewrites member calls on library types through their MemberReplacement tables. It also handles a few non-member uses in LibraryUsageConverter, such as turning ".name()" into ".__name__". The <algorithm> functions are free functions that take a pair of iterators, not members of the container, so those tables never see them. When the converter reaches a container variable inside "sort(v.begin(), v.end())", it sees only "v.begin()" and leaves the call around it untouched. I want a converter that runs at a container use, looks backwards for the enclosing algorithm call, and replaces the whole call when it covers the full range.

I detect the call with a regex anchored at the end of the text before startIndex. It matches an optional "*", an optional "std::", one of the supported names, and an open parenthesis. A negative lookbehind on word characters and "." keeps "mysort(" or "x.sort(" from matching. I find the parenthesis, locate its partner with Parentheses.FindClosing, and split the arguments with LineTools.SplitOutsideBrackets so that nested commas don't break them up. The call qualifies only with two or three arguments, where the first is the same expression's begin() and the second its end(), through "." or "->". Partial ranges, rbegin(), or mismatched containers such as "a.begin(), b.end()" are left alone. I chose exact matching over a looser rewrite because a wrong "v.sort()" would be silently incorrect Python.

The star needs care. "*max_element(...)" means the value, but "a * max_element(...)" is multiplication. I check VariableUsageConverter.IsUnaryAt at the star's position. It probably has to be reachable from this class, which still needs a look. A dereferenced call is replaced from the star onward. Otherwise replacement starts at the name, so "a * " survives. max_element and min_element convert only when dereferenced, since a bare iterator has no Python counterpart here. find converts only when it is directly compared with the same container's end(). "==" gives "not in", "!=" gives "in", and the comparison is consumed too. A bare find result stays unconverted.

Strings are immutable in Python, so sort becomes an assignment of "".join(sorted(s)) and reverse becomes an assignment of s[::-1]. Those forms only make sense as a statement of their own. A greater<>() sort on a string isn't handled and stays as it is. Other comparators, such as lambdas, are not converted either.

After the rewrite, I point startIndex and endIndex at the last occurrence of the expression in the replacement. That way the caller's further processing of this use continues on the variable, and scanning resumes past the replaced call. The method returns false and leaves the code untouched whenever anything doesn't fit. The caller in the usage pipeline still has to invoke it for container and string variables and pass whether the variable is a string. That wiring still needs a look.

Tests should cover each supported form, with and without "std::" and with "->". They should include the string variants of sort and reverse, and both "==" and "!=" for find. Negative cases should include multiplication by a max_element result, a find with no end() comparison, partial or mismatched ranges, a custom comparator, and a four-argument accumulate. Each negative case must leave the line unchanged.